When the system diagram command draws a valves' main and the first valve names a basin as its sanitary use, it fails on basins whose stored data holds only the sanitary type and short name, with no legend name, as older projects have. Reading that data stops on the missing field, and the user is told "卫浴设备不存在自定义数据" (the fixture has no custom data) even though the data is there. What is wanted: data with a missing field is still read, the diagram succeeds, and no such message appears.

Today the sanitary-fixture reader takes the basin's extensible-storage entity under schema 213e7db1-ddad-4b0e-81e2-43c9aed9c350 and reads each field it expects. When a field such as the legend name is absent, as it is in older data, the read throws. The handler around it treats any failure as "no custom data" and reports 卫浴设备不存在自定义数据. The data itself is valid. Only one optional field is missing, and that should not throw away the type and short name that are present.

The fix belongs in the reader. Each field should be read on its own, and a missing field should give an empty or default value rather than an exception. The "no custom data" message should stay only for the case where the entity is truly absent. I could widen the catch around the reader instead, but that would still lose the fields that are present, so I prefer to read each field on its own. I still need to check how the schema lookup behaves when the stored schema predates the legend-name field, and that later code copes with an empty legend name.

The test builds on the valves fixture model. It gives the valve at x=2000 an H-给排水专业用途 parameter of 洗脸盆 and adds a 洗脸盆 plumbing-fixture symbol. It also adds an instance carrying only SanitaryType=Type1 and ShortName=XL. It runs CmdSystemDiagram through the host with OK pressed. It asserts that the command succeeds and that the no-custom-data message does not appear.